The arena fight test fills team 4 by calling the team manager directly instead of tapping the arena team edit's slots and picking heroes from the list they open. So the slot buttons, the hero list and its closing after a pick go untested there. The test should drive the arena team edit the way a player does.

The private helper `_heroInSlotList` in this test class takes a `GUIWndTeamEdit` and a slot index. It presses the slot's `goHeroInfo`, or its `btnAdd` when the slot is empty, then ticks three times. It then reads the `_m_HeroSelectGrid` field off the edit and returns the item for the given hero, looked up by the grid's `sortHeroList` order. The arena team edit probably has the same `teamDetailItemList` and `_m_HeroSelectGrid` shape, but the helper is tied to `GUIWndTeamEdit` and to this class's `_m_start`, so the arena test can't use it.

I'll split it. The slot logic moves into an internal static overload that takes a `GameStart`, the edit as an `object` (since `_part` finds the grid by field name through reflection), and the slot item itself. The old private method just passes its own arguments through to it. That is simpler than a shared base class. The arena test can then press the returned item's `btnSelect` for each slot. After each pick it should wait for the team's hero count to go up by one, then check that the hero grid and `togAll` are no longer active.